Listing the address lists under a container opens a directory entry for every child and never closes any of them. If enumeration fails, the parent entry is not closed either. Over repeated sessions and backups these Active Directory handles pile up. Every entry should be released, including when an error occurs.

Today the loading code creates a DirectoryEntry for _path with the session credentials and walks ad.Children. It keeps only the children whose SchemaClassName is "addressBookContainer", wrapping each path in a new AddressList. Each child DirectoryEntry is left open, whether or not it matches. The parent ad is closed only when the loop finishes normally, so an exception from Children or from the AddressList constructor leaks it.

I want to close each child d right after checking it. That is safe because AddressList receives d.Path, not the entry itself. I'll wrap the loop in try/finally so ad.Close() always runs. I'm not using a using block for the children because Close already matches how the session code releases its entries. Session setup gets similar cleanup for its own enumerations, so the style stays consistent. A test should confirm the same address lists still appear after loading.